Every back-office action in the OSS storage, OSS monitor, page client-ID security and page IP security controllers guards itself with a site 404 check that passes a bare `true`. The same flag appears in every admin controller. It is easy to misread and easy to get wrong when a new page is copied. I want these admin pages to ask "is this site reachable for a back-office request" without a boolean. The result must stay the same: an unknown or unavailable site still gets a 404 before any page is built.

Each action in this controller does the same thing today. OssStorageEdit, the OssStorageMonitor list, edit and add pages, and the PageClientIdSecurity and PageIpSecurity list, edit and add pages each load the site with WebInfoManager.GetModelbyCacheId(webId). They then call WebInfoManager.Check404(w, true) and return HttpNotFound() when it reports false. The `true` carries no information at these call sites, since they are all back-office pages. A reader still has to know what the second parameter means before trusting the guard.

The need comes from the flag being repeated across many controllers: city, area, language pack, data import, backup and others. The back-office case is the only one these controllers use. So I am making the one-argument form of WebInfoManager.Check404 mean the back-office check. Every admin call site then drops the literal. I still need to confirm in WebInfoManager that the one-argument call behaves exactly as the old `(w, true)` call did, whether that comes from a default value or a dedicated overload. If it quietly took the other branch, admin pages would start 404ing, or stop 404ing, for sites they handled before.

There is another option. The language pack controller moves to an extension form on WebInfo, which simply forwards to WebInfoManager.Check404(webInfo). Here I keep the static WebInfoManager call and only drop the argument. The two are equivalent because the extension delegates, and the static form keeps this file's change minimal. The HttpNotFound() return in this controller stays as it is, even though other controllers use new HttpNotFoundResult().

The main edge case is a missing site. GetModelbyCacheId can probably return null for an unknown id, and the guard exists to turn that into a 404. The one-argument path has to keep handling null the same way rather than throwing. This matters for the extension form too: calling it on a null WebInfo compiles and runs, because extension methods are static, so the null check has to live inside WebInfoManager. I also need to search the project for remaining two-argument callers. Anything still passing `true` should be converted. Anything passing `false`, probably a front-end path, must keep its explicit behaviour and not be folded into the back-office default.

A test should pin down three things for a representative action from each controller group. An unknown webId returns an HTTP 404 result before any model is built. A valid, reachable site proceeds to the view. For the same WebInfo inputs, including null, the one-argument check returns the same value the old `(w, true)` call returned.